Disposing the animated GIF control does not stop its frame animation: FrameIndex keeps being animated after Dispose has cleared the control's references. Dispose should end the animation too, so a disposed control stops cycling frames. The GifSource doc comment also misstates the registered property name and should match it.

Today Dispose(bool) only nulls Device, Controller and Definition. Its own comment admits that a running animation is not removed from FrameIndex. So the animation clock probably keeps driving FrameIndex and its change handling after the control is gone, now against cleared references, and it probably keeps the control alive longer than it should. I'll call BeginAnimation(FrameIndexProperty, null) at the start of the disposing branch, before the references are cleared. Passing null removes whatever animation is applied to that property and drops it back to its base value. I don't need to track which animation object was started, and the call does nothing harmful when no animation is running or when Dispose runs twice. BeginAnimation needs dispatcher access, so I still need to check that every caller of Dispose runs on the UI thread. I'll update the Dispose summary to describe this.

Separately, the GifSourceProperty summary claims the property is registered as "GifImageControl". The Register call actually uses "GifSource", the same name as the CLR property. I'll correct the comment and leave the registration as it is. A test should start the animation, dispose the control, and then assert that FrameIndex is no longer animated and stops changing.